The registry path selection always chooses the WOW6432Node location for the TridkApp configuration key. That holds even when that key does not exist there, so 64-bit-layout machines end up with a path that cannot be read. When the WOW6432Node key is absent, the code should fall back to the native root.

Right now the try block calls Registry.LocalMachine.OpenSubKey on the WOW6432Node path and throws away the result. The existing comment already says OpenSubKey returns null for a missing key instead of throwing. So the try never fails on a missing key, _projectConfigurationRegistryKeyPath is always set to the WOW6432Node path, and the catch fallback only runs on something like an access error. The returned key is also never disposed.

I'll keep the existing try/catch structure instead of reshaping it into an if/else. That way the catch stays the single place where the fallback happens. Inside the try, I'll open the key in a using block and throw an InvalidOperationException when it comes back null, so a missing key goes down the same route as any other failure. The catch body probably sets the native path, but I still need to look at it to confirm. A test should check both cases: with the WOW6432Node key present the path stays WOW6432Node, and with it missing the path falls back to the native root.